When a question's or a print's Word bundle folder is missing, the update still shows "Wordファイルコピーエラー", but the database rows for that item are changed anyway. The question row and its property_values are rewritten, and so is the print row. The database then points at content that was never copied. A failed file step should leave that item's question or print records exactly as they were. The other items should still update, and the run should still finish with its completion message.

The question update and insert paths open a transaction and commit it last. The comment there says this is so a failure in the file step can still roll back the row's database writes. But every SqlCeCommand, including the UPDATE on questions, the DELETE and INSERTs on property_values, and the INSERT into questions, is built with only the connection and never the transaction. So those writes are probably not enlisted, and the rollback does not undo them. The fix is to pass `tran` to each of those commands. That makes the commit-last design work as the comment intends. I prefer this to moving the file copy ahead of the SQL, because the code is already built around the transaction. The print update path probably has the same missing enlistment, and it needs the same treatment wherever it lives.

The grid step writes through ClsDB's own connections, so `tran` cannot cover it without restructuring that class. I will reword the commit comment so it no longer claims to cover those writes. Whether grid writes should also be undone on a file failure still needs a separate look.

The test should delete both the question 1000 folder and the print 1000 folder. It should then expect two copy-error messages before Done. It should check that question 100001 with its property_values, and print 10001 with its print_list, are unchanged. It should also pin that GridTbl gains 100003 and that print 10002 is still present. The test stops comparing the GridTbl row for 100001.